The remittance sending screen builds company-level and centre-level reports whose language comes from `ResourceProviderFactory.GetCultureCodeReport`. That helper is moving to a form where the company, centre and worker languages are all passed in every call. The remittance code still uses the shorter calls. These need to be brought in line so the project builds. Reports sent per company and per centre must keep coming out in the same language as today.

In this view model there are two places that pick the report culture. The company loop calls `GetCultureCodeReport(empresa.Idioma)`. The centre loop calls `GetCultureCodeReport(empresa.Idioma, centro.Idioma)`. Neither passes a worker language, because these sends are per company or per centre, not per worker. The helper probably now expects a third, worker-level language argument, with the optional defaults gone. So the short calls here no longer line up with it. This fits the wider cleanup around the PDF and iTextSharp usage. For example, `CreateTempFileFromResource` drops its culture parameter and `unethicalreading` becomes `AllowOpenWithFullPermissions`.

The smallest faithful fix is to spell out the missing arguments as `null`. That means `(empresa.Idioma, null, null)` for the company report and `(empresa.Idioma, centro.Idioma, null)` for the centre report. This keeps the precedence the helper already applies when a level is absent. I will not add overloads or pass a worker's language, because that would change which culture these reports use. I still need to check that the helper treats an explicit `null` exactly as the old defaults did, and search for other callers that used the shorter forms. I am not changing the surrounding error handling here. A test should pin two cases. The company report must keep the company's culture. The centre report must keep the centre's culture when it is set and fall back as before when it is null.